Transaction and messaging code in the client relies on bare numeric codes such as 1201–1204 for operation types and 4 for the repeatable-read isolation level. Readers cannot tell what these mean, and edits can easily drift. These should become named, self-explaining references used the same way everywhere.

Right now the switch that turns an operation type into a string compares against the raw values 1201, 1202, 1203 and 1204 and maps them to "Commit Request", "Flush Request", "Map Flush Request" and "Rollback Request". The map-registration path only calls setTransactionIsolationLevel when ivTxIsolationLevel is not 4, and nothing says what 4 is. The same literals appear in other classes: the request-operations table, the read-write request constructor, and the isolation validation switch. A reader has to cross-reference them by hand.

I'll point these comparisons at the existing catalog constants: SystemEventTypeCatalog for the TX_*_OPERATION codes and SessionConstants.TRANSACTION_REPEATABLE_READ for 4. This keeps one source of truth rather than adding local constants in each file. The values must stay numerically identical, because these codes probably go over the wire. The switch cases also need compile-time constants, so I have to confirm that the catalog members are const and not static readonly. Behaviour should not change. Existing tests should still show that each operation code produces the same string, that the fallback still applies to unknown codes, and that an isolation level of repeatable read still skips the per-map setting.